The NV21-to-RGB conversion in the imaging code decodes colours correctly, but its chroma variables are named backwards. The first byte of each interleaved pair is V, yet it lands in a variable called `u`, and a comment has to explain that the coefficients are swapped to compensate. That makes the code hard to review and easy to "fix" into a real red/blue swap. The names should match the data: V from the first byte, U from the second, feeding the red and blue terms as expected. The RGB output must stay exactly as it is today.

Right now each block of the NV21 converter reads `*uData - 128` into `u` and `uData[1] - 128` into `v`. Since NV21 stores V first, `u` actually holds V and `v` holds U. The arithmetic is still right: `vr = 13074 * u` is the red-from-V term, `ug = -6660 * u - 3203 * v` is green with the larger weight on V, and `vg = 16531 * v` is blue from U. The only thing holding it together is the comment saying the coefficients are swapped to match the mislabelled variables. The bug risk is in the naming, not the output. Someone who sees `13074 * u` will reasonably think red is driven by U and "correct" it.

The fix is to read the first byte into `v` and the second into `u`, then write `vr = 13074 * v`, `ug = -6660 * v - 3203 * u` and `vg = 16531 * u`. Every product gets the same operand as before, so the pixels stay identical. I'd rather do this than leave the names and expand the comment, because the comment is the problem. Swapping the coefficients while keeping the old reads would change colours, which is not what I want. The apologetic comment shrinks to a plain note that V comes first and U second.

The pattern appears four times: the main two-row loop, its odd-width remainder under `rmw > 0`, the single-row loop over `yData`, and that loop's `rmw > 0` remainder. All four have to change together, or one path will quietly read differently from the rest. The companion converter with `ubase`/`vbase` and `rc`/`gc`/`bc` has the same naming flip and should be renamed alongside this one. A test should feed a small NV21 frame with odd width and odd height, so every path runs, and check that the output is byte-identical to the current output. A simple case with high V and neutral U should come out red-dominant.